The IMP job tests get the app into IMP mode by writing a fake stored-properties file with Product set to 2 into a temp folder, then starting the app on that folder. The test setup then depends on the internal storage format instead of on what a user can do. The tests should reach the IMP menu the way a user does, by choosing the IMP machine in Setup. They should also check that the entry becomes visible before it is opened.

Right now OpenImpPage creates a temp directory with an IsolatedStorage subfolder. It serializes a Dictionary<string, object> holding Product = 2 into PropertyStore.forms using a DataContractSerializer over a binary XmlDictionaryWriter. Then it calls AppRun.Start(folder) and presses the menu entry. The old comment says the settings page offers only the other two products, and that is why the property was planted directly. This ties the tests to the file name, the folder layout and the serializer format. It also skips the real path that puts a tablet into IMP mode. If the Setup picker now offers product 2, or probably should, the tests ought to go through it.

I'll start the app with plain AppRun.Start() and press grd_Setting. Then I'll set pk_Product.SelectedIndex to 2 inside Host.Invoke, because Picker is a UI object and has to be touched on the UI thread, and tap Btn_Apply. Before pressing the menu entry I'll assert that the named Grid is visible. That way a Setup that fails to switch product shows up as a clear assertion failure, not a confusing press on a hidden element. This assumes that index 2 in the picker maps to product 2. That depends on how the picker's items are ordered and still needs a check. With the file writing gone, the System.Runtime.Serialization and System.Xml usings are no longer needed. The tests that call OpenImpPage keep their signature and need no changes.